The hand-maintained message classes in this file still ask for an element-style serialization attribute using the old, catch-all XML member of XmlManagedMsg.AttributeEnum. The attribute lookup now tells XML elements apart from XML attributes, and other message classes are being written against those distinct members. This file should follow the same convention so it builds against the current enum and so each property clearly reports that it serializes as an unqualified XML element, with its element name unchanged. Serialized output must stay exactly the same, including the repeated "databases" list element.

Each message class here overrides getFieldAttribute(fieldId, attributeName) with a nested switch. For a known field it answers the XML member of XmlManagedMsg.AttributeEnum with a new System.Xml.Serialization.XmlElementAttribute whose Form is XmlSchemaForm.Unqualified. It answers IMWSDataMember with a new XmlManagedMsg.IMWSDataMember. Anything else falls through to default and returns null. One list field is different. Its XML case builds the element attribute with the explicit name "databases", and it also answers ARRAYITEM with a ListAttribute naming "CVModelsMsg.DBRecoveryConfigurationDatabase".

The trouble is the enum member name. A single XML value does not say whether the property maps to an element or an attribute. The newer generated classes for CloudSync and Container already ask for XmlManagedMsg.AttributeEnum.XmlAttribute when a field should become an XML attribute, so the enum probably now has separate element and attribute members. If XML has been replaced, this file no longer compiles. If XML was only kept as an alias, the callers probably look up XmlElement now, so these cases would never match and every property would silently lose its element attribute. Before deciding, I still need to check how the enum is defined and whether XML survives in it.

The fix is to rename the case label from AttributeEnum.XML to AttributeEnum.XmlElement at every site and change nothing else. The constructed attribute is already an XmlElementAttribute, so the new member name finally matches what the branch returns. Another option is to keep XML in the enum as an obsolete synonym. That would leave two spellings for one meaning, and new classes use the explicit names anyway, so I prefer one consistent vocabulary. I also will not turn any of these fields into XmlAttribute cases. They are elements today, and switching them would change the wire format.

A few things must not drift. The "databases" case has to keep its explicit element name, because the comment explains that the name repeats once per list entry and must match the attribute on the property. Its ARRAYITEM branch and its ListAttribute type name stay as they are. The Form = Unqualified setting stays on every returned attribute. IMWSDataMember handling and the default null path stay the same, so asking for an attribute kind a field does not declare still returns null.

Other places need a look. I should search the project for any remaining AttributeEnum.XML reference, in hand-written classes and in the serializer that calls getFieldAttribute, so that no caller still asks for the old member. Related files also switch Fdef field-id arguments from unsigned literals such as 410140u to plain ints. That points to an Fdef constructor signature change, so I will check whether this file builds any Fdef values with u-suffixed ids that need the same treatment.

A test should call getFieldAttribute on a representative field with XmlElement and check three things: it gets an XmlElementAttribute, the Form is Unqualified, and the ElementName is empty. On the list field it should check that ElementName is "databases" and that ARRAYITEM still yields the ListAttribute. A request with an attribute kind the field does not handle should still return null. Finally, round-tripping a populated instance through XmlSerializer should give the same XML as before, especially the repeated databases elements, to confirm the rename changes no output.